The rich-text format bar does not react when its Target is set or changed. If Target is assigned before the bar loads, the bar never picks it up. The bar's own comments promise that it stops watching Target on Unloaded and when the dispatcher shuts down, but only the Unloaded part happens. I want Target changes, including an initial value, to reach the bar, and that registration cleaned up reliably so the bar is not kept alive.

On Loaded, once the template has a visual child, the bar gets a DependencyPropertyDescriptor for TargetProperty and calls AddValueChanged with OnTargetChanged, guarded by _targetPropertyChangeRegistered. The cleanup path calls RemoveValueChanged the same way. Both calls pass typeof(RichTextBox) as the component type. TargetProperty is a property of the bar itself, and the bar instance is what is handed in, so the lookup should use typeof(RichTextBoxFormatBar). With RichTextBox it probably resolves to nothing usable, so OnTargetChanged never runs. Both calls have to use the same type, so add and remove stay paired. Separately, the comment says the registration is also dropped at dispatcher shutdown, but nothing subscribes the cleanup to Dispatcher.ShutdownStarted.

I will subscribe Dispatcher_ShutdownStarted at the top of the Loaded handler, removing it first so repeated Loaded events don't attach it twice, like the other handlers there. In cleanup I will unsubscribe it, so the dispatcher no longer holds the bar. AddValueChanged only fires on later changes, so a Target already set before Loaded is missed. Right after registering, I will call OnTargetChanged(this, EventArgs.Empty) once. That call sits inside the not-yet-registered branch, so it runs once per registration. A test should set Target before loading the bar and check that the bar picks it up. It should also check that changing Target later reaches OnTargetChanged. Finally, it should check that after Unloaded neither a Target change nor a dispatcher shutdown still calls into the bar.